The sign-out-and-back-in sequence lives only inside the social test that checks logging out from the settings. A new test for the bet guide also needs to sign out and back in, to show the guide and its hold on the wheel end with the session. Copying the sequence would let the two drift apart. The wanted outcome is one shared way to do this round trip from any test class, with the social test's coverage staying as it is.

Today the round trip is written out in SocialJobTests. It opens the Settings menu, taps disconnetButton, waits 120 frames and taps UI_QuitPreEvent(Clone)/_logoutOrquit. It then waits for StartTests.SignInWaits, asserts GameStatus.Login, taps MainGame.QQButton and waits for Playing with UIMain.uimain set. I'm moving this into a static SignInAgain on MainGame, beside Steps and QQButton. Other tests already reach those there, so that's the natural home. The new BetTests calls it, and the social test shrinks to a single call.

One edge case matters here. Depending on the state, the build reminder can appear when a building's level is affordable. The function should not assume the menu is ready, so it first waits until UIMenu.instance.button is interactable and then opens the menu through UIMenu.ToggleMenu and the Settings menu event. The fixed 120-frame wait becomes "wait 2".

The tests should check two things. The social test still lands on Login and then back in Playing. The bet test, after SignInAgain and once not busy, finds BetGuide.inGuide false.